In the acquisition command handling, the two values decoded from the first four bytes of the 9063 basic-settings and start-automatic-control commands are called a "sample count" and a "sampling period". They are really the two timer factors that divide the 72 MHz clock to give the sampling frequency. The names mislead anyone reading or changing the frequency math. I want the variables and the explaining comment to describe what the values actually are, with no change in behaviour.

Today `WriteAcq` reads two big-endian 16-bit values from `cmd.command[0..3]` in both the `CMD_9063_BASIC_SETTINGS` and `CMD_9063_START_AUTOMATIC_CNTRL` cases. The first is stored minus one, so one is added back. The code then computes `samplingFreq = 72000000.0 / (sampleCount * samplingPeriod - 0.5)`. Neither value is a count of samples or a period. They are two factors whose product divides the 72 MHz clock, which fits a timer prescaler and a divider. The comment's own example (bytes 0, 99, 0, 72 giving about 10001 Hz) shows this. The current names suggest the first value controls how many samples are taken, and that could be confused with `nbPoints`, which comes from byte 4.

I'm renaming the locals to `prescaler` and `divider` in both cases and fixing the comment so it says the prescaler is the value stored minus one. It's a pure rename. The +1 offset, the formula, the byte indices and the `nbInputs`/`nbPoints` handling all stay exactly as they are. I'm not pulling the duplicated decoding into a shared helper, because that goes beyond a naming fix. The two cases would still need identical renames, and that's easy to do by hand.

Since these are locals declared at the top of `WriteAcq`, nothing outside the method refers to them and no other code has to change. The existing behaviour is the thing to pin down. With bytes 0, 99, 0, 72, `samplingFreq` should still come out as 72000000 / 7199.5 for both commands. A zero in the byte 2–3 value still gives a negative denominator, exactly as it does today.